The table control's mouse handling, hit testing and column chooser menu still refer to its header, scroll-track, scroll-thumb and column-list fields by names the rest of the control no longer uses. The file no longer lines up with the control's own state, so the code does not build. I want these spots to use the current field names with no change in behaviour. Header hits, scrollbar thumb and track hits, track-click scrolling, and the list of columns offered in the show/hide menu should all work exactly as before.

Three places in this file read the control's layout and column state. The mouse-down path scrolls horizontally by the distance from the thumb's right edge to the click point, adjusted by the current offset times the scale. The hit test checks the header rectangle first. Then, when scrollbars are present and not hidden, it checks the vertical thumb before the vertical track, and the horizontal thumb before the horizontal track. The columns menu builder walks the column list, skips entries marked Hidden, and adds a checkable item for each of the rest. The item's text is cut to 47 characters plus "..." when the header is longer than 50, and its check state comes from Visible.

All of these still use the names horizontalThumbHitRect, headerRect, verticalThumbRect, verticalScrollRect, horizontalScrollRect and allColumns. The control probably now declares this state as horizontalThumb, headerBounds, verticalThumb, verticalTrack, horizontalTrack and columns, so the old references no longer resolve. I will switch each reference to the current name and keep every expression and condition as it is. That includes the order of the thumb-then-track checks, which matters because the thumb lies inside the track. It also includes the arithmetic in the track-click scroll and the 50-character truncation.

One point needs care. allColumns and columns could mean different things. If columns held only visible columns, the menu could never offer a hidden-by-user column for re-checking, because each item's Checked state comes from Visible. Before settling on it, I will confirm that columns is the full column collection, with the Hidden flag the only filter. The same goes for horizontalThumb: it must be the rectangle used for hit testing, because the old name suggested a hit rect that might differ from the drawn thumb.

Other parts of the project probably need the same alignment of field names, and the build will show any leftovers in this file. A test should pin down three things. A point in the header reports Header. A point on each thumb reports the thumb area rather than the track. A click on the horizontal track scrolls by the same amount as before. Finally, the columns menu should list every non-Hidden column, including ones currently unchecked, and truncate a long header text to 50 characters.